When CreateOrder fails, for example on a key expression that names a missing field, the server does not reliably return to the record it was on, and the EOF state can be wrong. Error reporting is also unreliable. With no registered client the error is silently swallowed. If a client's Error handler throws, every later error is silenced. Failures should leave the position intact, raise the error when nobody handles it, and never block later reports.

In the order-building method, iOldRecNo is declared without a value, and on the success path iRecNo is restored from it without recomputing AtEof. I start it at the current iRecNo at declaration, so any exit has a valid saved position. I restore the position, recompute AtEof as iRecNo > iLastRec, and synchronize relations in the shared tail that runs before notifications resume. That probably covers the failure route, which never reaches the success-path restore. I also add the AtEof update to the success-path restore. Restoring in one tail rather than in each catch site keeps the fix in one place.

In the error routine, IsHandlingError is cleared only after Send returns, so a client handler that throws leaves the flag set. That probably suppresses later errors. I wrap the Send in try/finally. When there is no client with an Error method, the routine currently just clears the flag. I make it evaluate ErrorBlock() with oError, so the error is raised. I clear the flag before that call because it may throw. The sibling server class needs the same handling with ErrorActive.

Tests should check that RecNo stays 3 after a failed CreateOrder. They should check that no client gives an XSharp.Error, and that a throwing client propagates its exception. They should also check that a later failure is still delivered, so the client ends with three errors.